The event wiring in EditBoss's Start is inconsistent. Most editor-listener subscriptions wrap the handler in an explicit delegate construction such as new ED_Void(...) or new ED_Void_F(...). ED_Copy, right beside them, and the button listeners below use the plain method-group form. The mix makes the block noisy and harder to scan. I want all these subscriptions written in one concise style, with identical runtime behavior: the same handlers on the same events, in the same order.

Start subscribes EditBoss's handlers to events on sEditorLis. Nine of them construct the delegate explicitly: ED_Centered and ED_Mirroring use ED_Void, the rect-object, float and direction changes use ED_Void_F, ED_SetDirection_01 uses ED_Void_I, and ED_ChangedName uses ED_Void_S. ED_Copy is already attached with a bare method group. C# infers the delegate type from the event's declared type, so the explicit `new` adds nothing. It also ties each line to a delegate type name that has to be kept in sync by hand if an event's signature changes.

The fix is to drop the constructions and subscribe with method groups, matching ED_Copy. I'm choosing this over rewriting ED_Copy into the explicit form because the shorter style is already used there and by the onClick.AddListener calls just below. Both forms produce an equal delegate, so a later `-=` that uses either form still removes the subscription. I'd still like to check whether an OnDestroy or similar unsubscribes these handlers, only to keep its style consistent too.

One edge case is overload resolution. If any handler such as OnChangeDirection had overloads, the explicit constructor would have picked the right one. A method group resolves against the event's delegate signature, so it picks the same overload or fails to compile. Nothing changes silently. Subscription order stays the same, and the comment about Awake running first still applies. No test is needed beyond a successful compile and a quick check that each editor control still triggers its handler.